When a test triggers a modal dialog that no test is set up to answer, the test run hangs on it until someone closes it by hand or the run is killed. Such a dialog should instead be closed automatically after a while and reported as a test error, including which dialog it was and what it said, so unattended runs finish and the cause is visible.

The dialog helper in the tests already closes two kinds of forms as it polls. Modal forms whose type name is in Answering belong to a running Close call. Error dialogs in ErrorDialogs have their txtError text added to Errors and are then closed. Any other modal form stays open forever, and because it is modal, the call that opened it never returns. I am adding one more branch after the error-dialog check. It applies to a form that is Modal and Visible and whose type name is not in Answering. The first time such a form is seen, I record the time in a dictionary keyed by the form. Once it has been open more than 30 seconds, I remove that entry, add an error naming the form type, its Text and, where it exists, the non-public msgbox_text field read through reflection, and close the form.

I use a grace period rather than closing at once, because a Close call may not have registered its type yet, and a test may still be reaching for the dialog. Reflection is needed to get the message box body, and a null field simply gives an empty string. Entries for forms that close on their own before the 30 seconds are up probably stay in the dictionary; this needs a look. A test should show a stray modal being closed and its title and text appearing in Errors.